The crew race screen's boss dialog lags one visit behind. It is built from the previous activation's defeated-boss and win counts, so it can greet you as the wrong boss. Also, after losing to the final boss only one of the two taunt lines ever shows. The dialog should match the current state, and both taunts should appear.

On activation, NewCrewRaceController calls fillBossFaces, then setBossDialog, then checkBossStatus. setBossDialog reads _defeatedBosses and _bossWins, but checkBossStatus is what refreshes them. So the dialog always reflects the previous activation, and on the first visit it reflects whatever defaults those fields hold. The fix is to call setBossDialog after checkBossStatus. The existing comment already says the dialog depends on the counts. I keep fillBossFaces first, because checkBossStatus overwrites the defeated faces it sets.

The final-boss-lost branch uses UnityEngine.Random.Range(0,1). The integer overload excludes its maximum, so it only ever adds 0, and the second dialog ID for each tier is never used. Range(0,2) gives 0 or 1. I fix that comment too.

A test should check that the first visit to the tier 1 crew screen shows the next boss's line, for example "I am boss 2 of Street Wolves" when one boss is beaten. The AnimatedCrewRaceMenu boss-loss path and its animation reset change alongside this.